Resetting a product section behaves differently from a freshly built product. A default ingredient that is out of stock comes back selected with quantity 1, and the section's SelectedIngredients and TotalPrice keep their values from before the reset. A recipe with no size options makes product construction throw, which breaks reward products such as a plain muffin. Reset should leave a section exactly as construction does, and a product built from a recipe without sizes should work, with its energy simply unknown.

Today the ingredient's Reset sets Quantity to 1 for any default ingredient and ignores AvailabilityState. Construction does not do this: a sold-out default starts unselected. The section's Reset loops over its ingredients but never calls RefreshProperties, so the cached SelectedIngredients and TotalPrice still describe the old choices. The existing comments call both of these out as known gaps. In the product constructor, Kilojoules is read with ProductSizeOptions.First()?, and that throws when the list is empty. The null-conditional only covers a null first element.

I want the ingredient reset to apply the same rule as construction: quantity 1 only when IsDefault and InStock, otherwise 0. The section reset then calls RefreshProperties after the loop so the cache matches. I could leave the cache stale and recompute it when it is read, but the class already centralises the cache in RefreshProperties, so calling it from Reset is the smallest consistent fix. For sizes, I use a null-conditional on ProductSizeOptions and FirstOrDefault. An empty or null list then gives a null Kilojoules rather than an exception. I also update the comments that describe the old behaviour. In the menu flow, GetSelectedProductById becomes FirstOrDefault, so that comment changes too.

The tests should cover two cases. First, reset sections that have a sold-out default milk and doubled syrups. The milk then has no selected ingredients, both totals are zero, and a new syrup choice still registers with quantity 1. Second, build a reward product from a ProductRecipeModel with no sizes. Its Plu should come through from the recipe and its Kilojoules should be null.